On the DASC sheet, answering a question with a code that is not its main code (for example D instead of d) gives a wrong total score. The shown and saved score should equal the plain sum of the answers, whatever code the user typed.

GetTotalScore sets ScoreAsDecimal to 0 and then adds each row's score straight into that property. When a row holds a code that is not vsc.GetMainCode(), the loop writes the main code back into the cell. That raises CellValueChanged, which runs GetTotalScore again while the outer pass is still in its loop. The nested pass resets ScoreAsDecimal and sums every row. The outer pass then resumes and keeps adding its remaining rows on top of that full sum, so the total is inflated. The existing comment already says the nesting stops after one level, but that one level is enough to spoil the shared value.

I will not try to block the nested event. Instead I will sum into a local and assign ScoreAsDecimal only once, at the end. The nested pass then still sets a correct value, and the outer pass overwrites it with its own correct total.

A test should enter D on one question, expect 24, then change another answer and expect 26. It should also check that the saved value is "26".